The frequency and impulse graphs have no tests of what they actually draw or of how they react to the mouse. Only the simpler panel and file behaviour is checked today. A regression in axis scaling, curve placement, phase hiding, auto-zoom, dragging the impulse window start, or the reverberation (energy decay) view would go unnoticed until someone looks at a plot. I want tests that feed the graphs a measurement with a known, analytically predictable response. They should check that the curves land at the correct pixels and that window dragging updates the measurement as expected.

The existing graph tests drive a plain test panel with synthetic mouse events and check file output. Nothing exercises FreqGraph or ImpulseGraph against real measurement data. Those classes do the error-prone work: mapping frequency to x on log and linear axes, amplitude in dB to y, hiding phase where the amplitude is low, auto-zooming, dragging the window start, and the reverberation view. I want each of these pinned to a number I can derive by hand.

To get predictable curves, I build a native Measurement through Module1. I allocate it with NativeAlloc, initialise it with Measurement_Init, and give it an impulse with Measurement_SetImpulse, with time zero in the middle of a 4096-sample buffer. Two taps of 0.5 give an amplitude of |cos(pi f / fs)| and a phase of -180 f / fs degrees, so I know the dB level at any frequency. A single tap of 0.5 gives a known peak. A decaying exponential exp(-i/100) gives an energy decay of 20 t / (100 ln 10) dB after t samples. The measurement goes into a BasicMeasurementPresenter with fPlot set, inside a minimal BasicPresenterContainer subclass, so AssignMeasurements works as it does in the application. Because this uses pointers, the test class must become unsafe. The test project probably needs unsafe blocks allowed, which still needs a look. Each test frees the measurement at the end with Measurement_Free and NativeFree.

I check pixel colours in the rendered bitmap rather than inspecting internal arrays, because the bitmap is what the user sees. The plot rectangle lives in the protected pixxMin/pixyMin/pixxMax/pixyMax fields, so I subclass the graphs to expose it. For ImpulseGraph I also expose the protected mouse handlers. Anti-aliasing and rounding make exact rows fragile, so I set the line widths to 3 and accept a DarkBlue pixel within two rows of the expected one.

For the frequency graph, I turn off phase and the window curve and set the y axis to dB over -40..+10 dB. The x range is 20..20000. I check 1 kHz, fs/4 and fs/3 in both log and linear x modes. Then I switch to phase only with HidePhaseAmpLimit at -3 dB. The loop ends in linear mode, so the 1 kHz point must be drawn at the predicted phase row. No DarkBlue may appear anywhere in the 15 kHz column, where the amplitude is below -3 dB.

For the impulse graph, AutoZoom must bracket time zero with an x maximum under 100 and set the y maximum to 0.525, and the peak must be drawn there. For dragging, I put the window in auto mode with start at -100 and a manual end at 1000. I fix the plot range and drag from the pixel of -100 to the pixel of -300. I expect windowStart near -300 within a few samples for pixel rounding, windowEnd unchanged at 1000, at least one Event_Parameters raised, and the x range untouched, so the drag does not pan the view.

For the reverberation view, I trigger Action_ReverberationButton after fixing the range to -100..900. I expect the axis to run from a -70 dB reference up to about 1 dB above the peak, which is 20 log10(1.12). Samples at 0, 230 and 460 must sit on the predicted decay. If that axis convention is wrong, the test tells me to look at how the view scales rather than loosening the tolerance.